The unit passed when constructing a Speed is named inconsistently across the codebase: Mode2.Kph, Mode2.KPH, Mode2.KilometresPerHour and Mode2.const_0 all appear. Readers cannot easily tell these are the same unit. Every call site should use one clear, readable speed-unit name.

In this constructor the stop-line speed is built as the link length in kilometres divided by the average cruise time in hours, tagged with Mode2.Kph. Other places tag the same kind of value with Mode2.KPH, Mode2.KilometresPerHour or Mode2.const_0. The const_0 form tells a reader nothing. The arithmetic here is already in km/h, so only the unit argument needs to change, to the single name SpeedUnit.KilometresPerHour. The value, the segment count and the per-loop distance stay as they are.

This is not a fix to one file. The unit type has to be named SpeedUnit everywhere at once, with one KilometresPerHour member. I need to check that the old spellings really meant the same unit. Probably they did, since every call feeds in kilometre-per-hour values, but any that meant something else must not be folded in. Every construction site needs updating, including SpeedNode, the zero-speed fields in the results classes, the Transyt import path, the validator and the opposing-flow averaging. Nearby names such as unitFlowPCU_0 and smethod_5 can get clearer names in the same pass. A test should check that a Speed built from km/h reads back the same kph value.